The test harness starts the stub web services as a separate `mono` child process. It only tries to kill that process when the test process exits, so a run that ends abruptly leaves a web server behind, still holding its port. The stub server should be tied to the test run, so that nothing outlives it. It also has to be reliably ready before any test talks to it.

Today PluginHost picks a free port and launches WebServices.exe through `mono` with the port and the WebData path. It treats the first line of stdout ("Listening on ...") as a readiness signal. Cleanup hangs on a ProcessExit handler that calls Kill inside a swallowed try. If the runner is killed, crashes, or never raises ProcessExit, the child is orphaned. Forwarding the kill more carefully would still leave gaps, so I'd rather the child not exist at all. WebServices.exe is a managed assembly, so I can Assembly.LoadFrom it, find its `WebServices` type, and invoke its non-public static `Main` with the same two arguments. I run it on a background thread, so it dies with the process and never blocks shutdown.

I lose the stdout handshake, so readiness becomes connecting a TcpClient to 127.0.0.1 on the port. On a SocketException I sleep 100 ms and retry. The exception filter stops catching after 100 tries, so a server that never comes up fails loudly instead of hanging. That assumes Main is non-public static and takes a string[]. Main now shares our AppDomain, so any static state it touches deserves a look. The server is probably also faster and less staggered in-process. A test that expected a trackable count of 1 may catch the marker half-synced, so it should wait for the "qr" entry to have its Label.